When several gas puffs in a gas cloud burn out close together, only the last one ever comes back. The earlier ones are lost for good, so the cloud slowly thins out after repeated explosions. Every burnt puff should respawn once the respawn wait ends. That way a cloud keeps its full density no matter how many puffs burn at once.

Right now GasCloud tracks resurrection with a single `_resurrectGasCountdown` and a single `_resurrectGasObject`. When a puff burns out, the code instantiates an inactive replacement at the old puff's local position. It resets the countdown to `secondsToRespawn` and stores the replacement in that one field. If a second puff burns out before the countdown reaches zero, the field is overwritten. The first replacement stays inactive forever, as an orphaned child of the cloud. Update only reactivates whatever is in the field when the countdown crosses zero, and the existing comment admits as much.

The smallest fix is to keep a list of pending replacements. Each request appends to it, and when the countdown crosses zero every entry is activated and the list is cleared. I'm deliberately keeping the single shared countdown, which each new request restarts, instead of giving each puff its own timer. A chain of burning puffs then respawns together after the last one, which fits a cloud reforming. I'll update the comment to say so. The delayed Destroy of the burnt-out object is unaffected. A test should ignite every puff of a cloud, confirm no Gas remains shortly after, then advance well past the respawn delay. It should assert that every puff came back, for example two, not just one.